The mandata (send) slider in the effects view hard-codes -60 dB as its floor and as the point where it reads "Niente". The mixer has its own dB limits. These should come from one shared place so the send control stays consistent with the mixer and cannot drift if that floor changes.

In EffettiViewModel the Mandata parameter uses the literal -60 in two places. It is the slider minimum, and it is the threshold at or below which the label shows L.T("Niente") instead of a dB value. Other view models are being moved onto shared limits: CanaleViewModel and MixerViewModel will clamp volume to Mixer.MassimoDb instead of a bare 12. The send floor should follow the same path and use a named silence level from SELVIMEX.Core.Audio, Mixer.SilenzioDb, and not keep its own literal.

I will use the constant for both the minimum and the comparison, because the label must flip to "Niente" exactly at the slider's lowest value. The comparison stays at or below the floor (<=). The step, the +6 maximum and the getter and setter stay as they are. This needs a using for SELVIMEX.Core.Audio. A test should check that the slider minimum equals Mixer.SilenzioDb and that the formatter returns "Niente" at that value and a dB string just above it.